The parameter list in this CacheItem spells out the enum types as Data.SqlDbType and Data.ParameterDirection. The sibling cache items write plain SqlDbType and ParameterDirection. This one should match that style so the silo cache classes read the same and are easier to maintain.

The SQLParameters getter builds a new list on every read, because a SqlParameter can belong to only one command's collection. It creates AssetTypeID, FilterAssetModelID and ClientID as Int input parameters, and it qualifies the enums as Data.SqlDbType.Int and Data.ParameterDirection.Input. The newer cache items for the pending-list silos use the bare SqlDbType and ParameterDirection names. So this is only a consistency fix: I drop the Data. prefix, and the values do not change.

For the short names to resolve, System.Data has to be in scope. That is probably a project-level import, since the sibling files have no per-file import for it. I should confirm that before relying on it. I leave the Common.DAL.Helpers.ParameterHelper qualification alone, which keeps the change small. The parameter names, types, direction, order and the fresh-list behaviour stay the same. A test only needs to confirm that the file builds and that SQLParameters still returns the same three Int input parameters.